When a tournament's details load, the player's table view can slide in twice. When the tournament is running (StatusId 1), the details callback opens it and the normal path opens it again once loading finishes, so the user has to close two stacked copies. The tournament details page's payouts, players and tables tabs also need to show the loaded details. The table view should open exactly once, and it should still not open if back was pressed.

Right now, after GetGameInfoAs returns and Tabledetails is non-null, the code builds a CellModel and opens the table view unless CloseCallrequested is set. It checks once before posting to the main thread and again inside the main-thread callback. With StatusId 1, the callback inside GetGameInfoAs can already have pushed the same view, and nothing here knows about it, so both paths push. CloseCallrequested only tracks the back button, so it cannot prevent this. I'll rely on a shared OpeningPopup flag that the fixed-popup helper in Common sets before PushAsync and clears on Disappearing or when the push throws. Checking it means either path sees the other's popup, which a page-local flag would miss if the callback opens through the helper. I check it in both places. The inner check matters because the other path can open the view between the server reply and the main-thread callback running. The flag is global, so I should confirm that only the table view goes through that helper.

The page's tab lists bind to PayoutDetails, PlayerDetails and TableDetails, so Tabledetails has to become the BindingContext as soon as it arrives. I set it before the popup logic. I also drop the unused usings (Services, Android-specific config, Plugin.Multilingual, Language). Tests should check that only one TournamentTables popup appears. They should also check that closing it leaves the details page showing server data on the PAYOUTS, PLAYERS and TABLES tabs, and that back stops the view from opening.